Running two INDI connections side by side does not work well. Partial messages from one connection get mixed into the other's parsing, and every connection's incoming text waits on the others. When a server answers a set with only new values, the member loses what its definition gave it: label, format, min, max and step. And when the connection drops, the client keeps showing the old devices as if nothing happened. I want each manager to stand on its own, updates to keep what they leave out, and a lost server to remove its devices and report the connection as down.

Right now `TextReceived` takes `s_lock`, which is static. That makes every `IndiManager` in the process wait on the same lock. The fragment parser also keeps its pending-start indices in static fields, so a half-received message on one connection is tracked in the same place as one on another connection. Feeding two managers in turn, which is how two connections really run, then breaks the split points. I am making both of these per-instance. The lock still keeps one instance's `TextReceived` calls running one at a time, and that is all it needs to do. In the parser I also want the cleanup after a completed message to be simpler: every chunk before the last is used up, so it can be dropped in one step, and the last chunk is then trimmed or removed. The old loop went up to the start index, and that was harder to trust.

Member handling in def, set and new vectors calls `IPropertyFactory.ParseProperty` every time and hands a fresh member to `vector?.AddProperty`. A set reply to `POLLING_PERIOD` only carries the value, so the fresh member has no min, max, step or format, and probably takes the place of the defined one. I could teach the factory to merge, but the factory only sees the reader. The vector is what knows the existing members. So I am putting one helper in all three places. It looks the name up in `vector.Properties`; if the member is found it calls `Parse` on that member in place, and otherwise it falls back to the factory as before. For the in-place update to keep values, the base `Parse` has to keep the previous `Label` when the attribute is missing, and the BLOB parse has to do the same for `Format`. I still need to check that the number member leaves min, max and step alone when they are absent. A missing `name` becomes "" for the lookup, so it misses and goes to the factory, which already returns false for a nameless member. With no vector yet, the member is still dropped.

For a lost server I am subscribing to `TcpManager.Error` in `Start`, next to the status handler. The handler runs on the read thread. It takes the lock so it does not overlap parsing, and it removes each device from a copy of `Devices.Keys`, because `RemoveDevice` changes the dictionary while we loop. Each removal raises `DeviceRemoved`. After that, outside the lock, it raises `CommunicationStartedStatus` with a status that is not connected and wraps the message in an exception.

Tests should replay recorded simulator traffic in chunk sizes from 1 byte up to large ones, through two managers fed in turn. Both managers should end with the same single device and property count, and set-updated members should keep their label, format and limits. A live run against a simulator should check that after setting the polling period, the reply's value is taken while the definition's limits, step and format stay.